The "back" icon is drawn by painting the lower-left square once, then painting both squares a second time over it. The result looks correct, but the double drawing is wasteful and hard to follow. The "back" icon should look the same while being drawn in one pass, like "front".

In the shared "front"/"back" case, the code fills the lower-left square at 4,4 with a grey (180,190,200) and the upper-right square at 12,12 with Bl for front or a light (220,225,230) otherwise. For "back" it then repaints 4,4 in Bl and 12,12 in the same light colour. Every pixel ends up the same colour it would have if the first fill had simply picked Bl for back. The second pass is redundant: four fills where two would do, and the intent is split across two places.

I'll make the colour of the lower square depend on key, so back gets Bl and front keeps the grey, and drop the extra block. I'll keep the comment about the reversed layering, shortened and moved next to that fill. The drawing order stays the same: the lower square first, then the upper one. A test should render both keys and compare the pixels at the overlapping and non-overlapping regions against the current output. Front must be unchanged, and back must show blue at the lower-left with the light square on top.